The sequence routines in the CPS adapter manager are full of casts that exist only because the context and response APIs are loosely typed. Sequence parameters, child response parameters and read data objects are all cast back to their real types before use, and the menu depth is cast to an int before it is written. This is noisy, hides mistakes until run time, and every new sequence repeats it. The routines should read and write these values directly, with the compiler checking their types, and behave exactly as they do now.

Right now every sequence routine ends by casting `context.SequenceParameters` to `object[]` and storing its arguments back at fixed indices. The initialize routine stores `initializeCPSRequest` at index 0 and `mainport` at index 1, and others store `menuReference`, `telegram` or `deviceDataFile` at index 0. After the menu check, the routine casts `context.ExecutionResult.Result.ResponseParameters` to `object[]` to get the corrected `StructureValue`. The read path casts `lReadDataObjectsResponse.DataObjects[0]` to `DataContainer` to reach `.Value`. The menu depth write passes `(int)initializeCPSRequest.MenuDepth` to `DeviceModelConfiguration.GetWriteRequest`.

All of these casts come from the shared types declaring the wrong static type, probably plain `object` or a base type, even though the values are always arrays or data containers. The cleanest fix is to give those members their real types in the files that declare them, and then drop the casts here. I could wrap the casts in small helpers inside this manager, but that would leave the weak typing for every other consumer, so I prefer to fix the declarations.

For this file, that means `SequenceParameters` and `ResponseParameters` are indexable arrays and `DataObjects` yields `DataContainer` elements. `GetWriteRequest` must accept whatever type `MenuDepth` has, either because `MenuDepth` becomes an int or because an overload takes its type. I still need to check which one the other changes give me. Either way, the value written must match what the `(int)` cast produced, or the device model gets a different depth.

The `DataContainer` cast has a behavioural edge. Today a data object of another type throws `InvalidCastException` at that line, and the comment above it says exactly that. Once the collection is typed, that failure moves to compile time or to wherever the response is built, so the comment becomes misleading and needs revisiting. I also need to confirm that `ReadDataObjectsResponse.FromResult` cannot now yield other element types in some other way. The `as StructureValue` on the response parameter stays, so a wrong type there still gives null as before. Other code that fills or reads these arrays, such as sequence launchers and the child menu-check routine, probably needs its own casts removed. Any code that assigns a non-array to `SequenceParameters` will stop compiling, which is what I want.

Tests should show that the behaviour is unchanged. After each routine yields, the sequence parameters still hold the same objects at the same indices, including index 1 for `mainport`. A successful menu check still replaces `_DeviceModel` with the returned structure. Reading a current value still returns the container's `Value`. The menu depth write request still carries the same numeric depth as before.